Signing with an EC key from a smart card works under Mono, but it also pops up an error message box, because the dialog closes and frees the PKCS#11 library before the session logs out. A successful signature should finish with no error box. The card test should fail if any message box appears.

The card test currently treats a MessageBoxForm as expected noise. Its comment explains the cause. Under Mono, closing the dialog in button1_Click raises FormClosed right away. That disposes the library before the handler's own Logout, and the failed logout then shows an error box. The test simply closes that box and passes, which hides the defect. In the signing handler I will call session.Logout() right after the signature is produced and before DialogResult is set. I will also return right after Close(), so nothing later in the handler touches the freed library. Reordering there is simpler than trying to delay FormClosed.

The test then has to flip. It should still close any MessageBoxForm so the run cannot hang. But it should record that one appeared, in a blad flag, and assert false at the end, next to the existing checks on wlozona and ok. That pins down that a good signature produces a valid result and no message box, while the slot-polling logic of the test stays as it is.